The design-tab tests currently build their fixture design by hand. The same dozen lines of DesignInputNullable, channel and DesignEngine setup are copied into the DesignTabsTests and SelectionDialogTests constructors, and more test classes are about to need the same kind of design. The Loop tab test also checks the CSV export of the Bode plot, which is not the tab's job. And the Notes tab has no coverage at all. I want the fixtures to share one way of making a wizard-style design, the Loop tab test limited to drawing the plot, and a test showing that the Notes tab displays a stored user comment.

Right now the DesignTabsTests constructor builds a DesignInputNullable by hand: Simple application type, one phase, surface mount only. It gives one channel 8 to 17 V in and 3.3 V at 3 A out, makes a DesignPreference, passes MyDesignsFolder by ref, and calls DesignEngine.CreateNewDesign to get the DesignId for Profile.DesignIDSelected. SelectionDialogTests repeats the same block, except that it names the design "Board S" and keeps the id in its design field. The new What If, report and BOM/Layout tests need the same kind of design, the What If and report tests with different voltages and a different controller. So this belongs in the shared base class next to Profile, MyDesignsFolder and DesktopUser, as a protected static CreateDesign taking a name, controller Guid, vin min/max, vout and iout max and returning the id.

Once that helper exists, this file's constructor becomes a single call using "Board B", the same TPS54620 Guid and the same 8, 17, 3.3, 3 values. The fixture stays the same design it was before. The BusinessLayer and Enumerations usings are then unused and can go. System.IO goes too once the CSV part is gone.

LoopTab_DrawsTheBodePlotAndExportsItToCsv currently redraws the control, counts the "Total Gain" points, writes the chart through RadChartExcelExporterOneXAxis to a temp file, and checks the header and the line count. The export is a chart-utility concern, not the Loop tab's, and the temp file is extra I/O in a UI test. I'll cut the test down to the drawing assertion, that the series has more than one item, and rename it to match. If the exporter still needs coverage, it probably belongs with its own tests. Someone should check that this is arranged somewhere.

The new Notes tab test should follow the code path rather than clicking. cmdUpdate_Click shows a message box, which a headless test can't dismiss. So the test stores the comment exactly the way the handler does before that box, through DesignInfoTableAdapter.UpdateDesignUserComment for Profile.DesignIDSelected. Then it builds a DesignInfoControl, calls Update, and asserts that TextComment shows "Rev B: 22 uF output". This fixes the round trip: the comment the save path writes is what the tab reads back for the selected design. I'll use the fully qualified types inline instead of adding usings for a single use.

One edge to watch: the comment is written against the freshly created design id, so it can't leak into another test's design. The class stays in the shared database collection.